Adding a fiscal item is backwards today. The handler only succeeds when the item code already exists, and it refuses a code nobody has used with "Código do Item Fiscal … não encontrado!". A genuinely new fiscal item can therefore never be registered. When the code does exist, the insert copies it from the existing row, which produces a duplicate. The add path should accept a new item code. It should reject a code already registered for the same tenant and fiscal item type, with a clear "já cadastrado" message, and store the code the user submitted.

The handler runs six lookups up front: unit, item code, purpose, classification, origin and CEST. Each takes the first match with FirstOrDefaultAsync. It then checks the results in a fixed order and throws an AppException for the first failure. For the item code, the lookup through _prdItemFiscalQuery.ByCodItemFiscal treats a missing row as an error. When the row is found, the new entity takes its CodItemFiscal from that row. That is existence validation used on the one field that should be new. It looks like the same pattern as the foreign-key lookups, applied to the code that identifies the item being created.

The code's uniqueness is probably the alternate key of tenant (IdBeltaro), item type (LxTipoItemFiscal) and code. So the duplicate check must be scoped the same way. A bare ByCodItemFiscal lookup would collide with other tenants' items or with items of another type that happen to share the code. I add a predicate to the FirstOrDefaultAsync call that filters on _idBeltaro and request.LxTipoItemFiscal. I keep the existing query method rather than adding a new one, since the extra filter is only two fields. Whether ByCodItemFiscal already filters by tenant is worth a look, but the explicit predicate does no harm either way.

The check then flips to "is not null" and throws "Código do Item Fiscal \"…\" já cadastrado!". I leave the order of checks alone: unit, item code, origin, classification, CEST, purpose. I also leave the up-front execution of all six lookups alone, so the error a user sees for multiple problems only changes in the item-code slot. The new entity now takes CodItemFiscal from request.CodItemFiscal, because there is no existing row to copy from. That also fixes the subtle case where the stored code could differ in form (casing, padding) from what was requested. The class summary and the inline comments describe the old "must exist" rule, so they need rewording to match.

There are edge cases to keep in mind. The check and the insert sit in the same transaction, but a read-then-insert still leaves a window for a concurrent duplicate under ordinary isolation. The alternate-key constraint in the database should still be the final guard. How that constraint violation surfaces to the user deserves a glance, though it is outside this change. An empty or whitespace code is not my concern here unless validation elsewhere misses it. The comparison uses whatever semantics ByCodItemFiscal applies, so case-sensitivity follows the database collation.

Nothing else in the handler needs to change. The other five lookups still guard the foreign keys, and their messages stay as they are. Callers that relied on the old behaviour would have had to pre-create the row by some other path. That seems unlikely given the handler's name.

Tests should pin down four things. A fresh code with valid references inserts a row carrying the requested code. A code that already exists for the same IdBeltaro and LxTipoItemFiscal throws the "já cadastrado!" message. The same code under a different item type or another tenant is accepted. When the unit is missing as well as the code being a duplicate, the unit error still wins.